The dialog tests advance the talk by calling the widget's OnTouch method directly. That skips the real tap path a player uses, so a broken touch binding on the dialog would go unnoticed. The tests should drive the dialog the way a real tap does.

Right now the tutorial test in SocialTests loops on dialog.OnTouch() until the UI state leaves Dialog. QuestsTests and OrdersTests advance their talks the same way. Calling the handler directly only checks OnTouch's own logic. It never checks that a tap on the widget's "Touch" element actually reaches that handler. These tests already close other widgets with JobTap.On(widget, "Child/Close"), so the natural fix is to use JobTap.On(dialog, "Touch") for the dialog too. I'd rather do that than keep OnTouch public for tests. I'm assuming the dialog has a "Touch" child that JobTap can resolve, and I should check that before relying on it.

The same replacement goes into every place that calls OnTouch: SocialTests, QuestsTests and both spots in OrdersTests. Everything else stays the same. The loops still tap at most once per frame until their condition holds. That condition is leaving the Dialog state, or the quest button becoming active, or the reward widget showing, or the caller's until check on the dialog. The tutorial test should still see TutorialRef reach 2 and a TutorialSaveReq closing step 1. Those checks now also confirm that the real tap path works.